The boss code is hard to read. Each boss position is rebuilt by calling the map-to-world conversion twice, once for X and once for Y, and copying the parts into a fresh vector. This happens in setup and again on every update for all three bosses. The rock each boss fires sits in a local called `newer`, which says nothing about what it holds. I want the position and firing code easier to follow, with the same behaviour: same boss tiles, same rock direction, speed and start offset, and the same spawn cap and timers.

Today the constructor sets `boss1Pos`, `boss2Pos` and `bossFinalPos` by calling `mainGame.mercutio.map.MapToWorld` on fixed tiles (150,168), (335,50) and (235,50). It passes `true` each time. It then takes `.X` and `.Y` from two separate calls and builds a new `Vector2` from them. Each boss update method does the same again near the end, so every boss position costs two conversions per frame where one would do. The same update methods also build a `Rock` on every frame in a local named `newer`. They set its velocity from the boss rotation plus `r.Next(-1,1)` on the cosine term, scaled by -4. They place it at the boss position plus velocity times 3.2. It is added to `enemyBullets` only when the list holds fewer than 100 entries and `timer` passes 5f, or 20f for the final boss.

The duplication is the whole problem. Nothing is broken, but the pattern makes each line long. It also hides that the assignment is really "the boss stands at this tile's world position." Pulling X and Y into a new vector only makes sense if `MapToWorld` returns something other than a `Vector2`. Since its components go straight into a `Vector2` constructor, it probably returns a `Vector2`. I need to confirm that signature before assigning the result directly to the position fields. I also need to check that `MapToWorld` has no side effects. Calling it once instead of twice would change behaviour if it did, though a coordinate conversion almost certainly doesn't.

I keep the per-update recompute rather than caching the positions once. The existing comment says the recompute is deliberate, so the bosses follow any change in the map-to-world mapping. Caching would be a behaviour change, not a cleanup. So each of the six sites becomes a single direct assignment from `MapToWorld` with the same tile and flag. That keeps the per-frame refresh and halves the conversion calls.

For the rock local, `rock` names what the object is, and the type already tells the reader it is new. I rename it in all three update methods so they stay parallel. I leave the rest alone. That covers the velocity formula with its odd `r.Next(-1,1)` offset on only the cosine, the 3.2 step offset, the count cap and the timer thresholds. The comments that describe those details still hold after the rename. The rock is still built every frame even when it isn't kept. That is wasteful but outside this tidy-up, and moving it inside the spawn check would change when `r.Next` is drawn.

Nothing outside these methods should need to change. The position fields keep their names and type, and the rock variable is local. Other files are getting similar small cleanups, such as inlining throwaway locals and tightening `using` lines. None of them depends on these names. The only cross-file point is the `MapToWorld` return type, which I'm checking anyway.

A test should pin down that, after construction and after each boss update, each boss position equals `MapToWorld` of its tile with `true`. It should also show that the rock spawn rules hold. No rock is added while `timer` is at or below the threshold or when `enemyBullets` already has 100 entries. An added rock starts at the boss position plus 3.2 times its velocity and is visible. With `r` seeded, the velocity should match the old output exactly, which shows the rename touched nothing in the maths.